The calculated depreciation orders data source (FAGrAmt) marks fDATE, fDOCNUM and fSTATE as permanent key columns alongside fISN. Those values belong to the document and can change when it is edited, so the same row ends up with a different identity. Anything that tracks or refreshes rows by their key then treats an edited order as a new row. The document ISN should be the only key, so a row keeps its identity however its date, number or state changes.

Right now the schema for the calculated depreciation orders marks four columns as IsPermanent: fISN, fDATE, fDOCNUM and fSTATE. The comment above them says the last three are key columns along with fISN. fISN already identifies the document on its own. Date, document number and state are attributes that move when the document is edited or its state flips. Keeping them in the key means the identity of a row is not stable, which is wrong for a key.

The fix is to drop IsPermanent from the AMDate, DocNum and State columns. They stay ordinary columns with the same captions and field types, and fISN remains the sole permanent column. I'll rewrite the comment so it says fISN alone is the key and gives the reason. I'm not tempted to keep one of the three, say the date, as part of a compound key. None of them is fixed once the document exists, and fISN is already unique per document. The remaining columns (comment, caption, stored date, user) are untouched. The user column keeps its extra arguments as they are.

Anything downstream that relies on those three being permanent probably needs a look. For example, a client might always request them or build row identity from them. Being permanent may also affect whether a column is always fetched, so callers that read fDATE or fDOCNUM may now need to request them explicitly. A test should fetch the FAGrAmt schema through the API, filter columns whose isPermanent flag is true, and assert there is exactly one and that it is named fISN.